The leaderboard controller brings SimpleFirebaseUnity's query-parameter type in under a one-letter alias, `c`. That is confusing next to the query field name "c" and the `country` and `dbCc` variables nearby. The Firebase queries should name the type directly so readers can tell what they build.

Right now `LeaderController` declares `using c = SimpleFirebaseUnity.FirebaseParam;` and builds its two queries from `c.Empty`. The country range query orders by child "c" and is bounded by `country + "00000"` and `country + "99999"`. The name lookup orders by "c" and by "n". In both, the alias `c` sits right beside the string "c" in `OrderByChild("c")`, so a reader has to stop and work out which "c" is the type and which is the database field. The file already has `using SimpleFirebaseUnity;`, so `FirebaseParam` resolves without the alias.

I could rename the alias to something longer, but there is no name clash to avoid, so I will drop the alias and write `FirebaseParam.Empty` in both calls. The query chains stay the same, so behaviour doesn't change. I should check for any other `c.` uses of the alias in the file, because removing it would break them.